When a different unit is picked for the final answer, the result is rescaled as if it were a plain length, so areas and volumes come out wrong. An area should scale by the square of the unit factor and a volume by its cube.

Right now the answer box gets its text from TranslateNumbers.On_TN_GetNumber(Result, FinalAnswerComboBox.Text) in two places. One is the initial fill, where the comment notes the picker starts on "М" with factor 1. The other is comboBox2_SelectedIndexChanged. That single conversion has no idea whether Result is an area or a volume, so any unit other than the factor-1 one gives a wrong answer. Program.PUBLIC_FIGURE_IS_2D already records which kind of figure is being calculated. I will branch on it in both spots and call a squared conversion for flat figures and a cubed one for solids. Both call sites have to change together. Otherwise the first value and the value after a selection change would disagree.

I prefer two TranslateNumbers variants over raising the result to a power inside the form. That keeps the unit table and its scaling in one place. The new methods still have to be written there. I also need to check whether anything else still calls On_TN_GetNumber before removing or keeping it. At factor 1 the square and the cube both leave the raw product unchanged, so the initial display stays the same. A test should build a 2D and a 3D figure, pick a unit other than the factor-1 one, and check that the area and the volume come out at the expected magnitudes.